The app has no way to browse an area's work instructions. Users cannot search instructions, open one to see its items, or step through those items as slides. We want these screens to be reachable through normal navigation, on both phone and tablet.

The navigation service maps each view model type to a pair of page types, one per layout, in a dictionary. Today it covers the home, steps and items-detail view models, among others, but none of the instructions view models. So a call such as NavigateToAsync for an instructions view model finds no entry and cannot resolve a page. The new view models already navigate to one another. InstructionsViewModel opens InstructionsItemsViewModel with the chosen instruction, and that one opens InstructionsSlideViewModel with the filter and the tapped item. Each of them needs an entry here.

I'll follow the existing pattern: one entry per view model, with the same page in both tuple slots, as for StepsPage and ItemsDetailPage. The instruction pages live under MIDALIA.Forms.Views.Instructions, so that namespace needs importing. The pages themselves, and probably the view model registration in the container, still need checking elsewhere. An end-to-end test should open instructions in an area and search. It should then navigate to the items page, filter by tag, and reach the slide page. Each WaitFor only succeeds if these mappings resolve.